When loading a map document's entities from XML on worker threads, an exception thrown by one item's load escapes the thread-pool callback. It should instead cancel the whole load and report the error. The worker also must not crash when signalling the synchronization event after it has been disposed.

ProceedItemThread runs on a pool thread for each entity. It casts the state to EntityWithMetaData, reads MetaItem.DataXml, and calls LoadFromXmlStringAsync. There is already an error local, and CancelAsync(error) runs when it is non-null, but nothing ever assigns it. So a parse or load failure goes straight out of the callback. On a pool thread that probably brings the process down. It also skips the counter decrement and the final Set, so the synchronization thread waits forever. I wrap the cast, the read and the load in a try/catch and store the exception in error. That way the existing decrement and CancelAsync path do the work, and I don't need separate cleanup inside the catch.

The second problem is timing. After cancellation or completion, the owner probably disposes _synchronizationEvent while late workers are still finishing. Their Set call then throws ObjectDisposedException. I catch only that exception around the Set and ignore it, because nobody is left waiting on the event.

Tests should check two things. First, that a throwing entity load ends in CancelAsync with that same exception, and the counter still reaches zero. Second, that a worker finishing after the event is disposed does not throw.